In GetFileSizeOnDisk, the call to GetDiskFreeSpaceW receives the free-cluster and total-cluster counts into a single local named `hosters`, which is assigned twice and never read. The name is unclear, and the reuse hides that both values are ignored. The call should make plain that those outputs are unused, with no change in behaviour.

GetFileSizeOnDisk needs only SectorsPerCluster and BytesPerSector from GetDiskFreeSpaceW to work out the cluster size. The last two out parameters, free clusters and total clusters, both go into one variable, `hosters`. That variable is written twice and never read. Its name is unclear, and passing the same local to two out arguments looks like a mistake to anyone reading it. Renaming it would still leave a dead variable. C# discards (`out _`) state the intent directly: those outputs are ignored. The declaration then keeps just the two values that are actually used.

Nothing else changes. The root path, the result == 0 check that throws Win32Exception, and the clusterSize calculation stay the same, so behaviour is identical. The only thing to confirm is that the project's language version supports discards. A test that compares the returned size against a known file on disk would pin down that the result is unchanged.